The example lobby the tests run in has no radar on the ship. Every test that touches the map monitor builds its own fake screen, points it at a crewmate by hand, and has to unplug it afterwards. Nothing checks that a mayday turns the radar toward the caller. A crewmate's overwatch should play the terminal's sound, but there is probably no terminal voice for it to play on. I want the example ship to have a working radar that shows each seated player, so these tests exercise the real behaviour and leave no shared state behind.

Today the map-monitor tests each make their own screen. The operator test creates a "MapScreen" object with a `ManualCameraRenderer` and a `MeshRenderer` and places it in front of the player. It assigns it to `Example.Lobby.Round.mapScreen`, calls `InOrbit()` a second time, and sets `mapScreen` back to null in its `finally`. The override-not-ready test does the same with a "Radar" object and writes `targetedPlayer = Bo` directly. Setting that field skips how the game really turns the radar, and the null reset in each `finally` means whichever test runs next finds no map screen. The overwatch test in the field tests goes further: it saves the old screen, swaps one in, then restores it and destroys the object.

The lobby is gaining a seat helper that gives each player a dot on the ship's radar, and the round is expected to own a real map screen. So these tests can drop their setup. Instead they call `Example.Lobby.Round.mapScreen.SwitchRadarTargetAndSync(1)` to put the radar on Bo, the same way the game does. I prefer this to keeping a local fake because it drives the real target-switching path, and that is what the mayday test needs. That test now turns the radar to Bo first, triggers the mayday, and asserts that `targetedPlayer` ends up on Ada, the caller. If the radar were only set by a field write, that assertion would prove little. The `finally` blocks must stop nulling `mapScreen`, because the screen belongs to the lobby now and later tests depend on it. The operator test can aim at the lobby screen's own position.

For overwatch, when another crewmate uses it, a `Skill` with Kind "overwatch" is sent to everyone. Locally, a "terminalenter" sound should play. The new test sends that skill, runs a few frames, and checks two things: no line saying "no clip for 'terminalenter'" appears after the point it started reading, and the "BrariDex Skill Presence" object has a "Terminal" child, the voice the sound played on. Whether the example ship supplies the terminal and its clips still needs a look when I wire the lobby.

Edge cases: the radar target index follows seat order, so index 1 must be Bo in every lobby these tests use. A later day has to keep the same screen, since the field test lands, goes to orbit and lands again before asking for target 2. That final ask should still be refused with "NOT ON THE RADAR". Other suites that built their own fixtures, such as the plaque's charger and wall or the ship door node, are being moved onto the lobby in the same way. They should be checked for leftover resets that would now tear down shared pieces.